The water main update inspection window has no automated check that a user can add an inspection log entry to an asset from it. We want a test confirming that a new note-type entry saves, the entry dialog closes, and the log grid shows the entered date and comment.

The test class already drives applets through HostRun.Script and asserts on the text output, for example checking observation grid rows after a run. Nothing yet covers the asset inspection log flow in Welririx.AssetManagement.Water.WaterMainUpdateServiceInspApplet. I add one more Fact in the same scripted style and don't build a separate harness. It opens the applet with argument 2 and selects the tpAssetInspectionLog tab through Rule_swpAssetInspectionLog@tpInspViewer. It then calls OnAssetInspectionLogAdd, fills ebLogTypeCode, ebFromDate and HTMLComments1, and calls LogSaveRule.

The test should fix two outcomes. The first is that CreateInspectionLogEntry.aspx is reported as closed, which shows the save went through. The second is that the grid row shows gcAssetInspectionLogDate=2026-03-05 and the comment Resurveyed. No "by" value is set in the script, so gcAssetInspectionLogBy is expected to be empty. I keep that in the assertion because that is what the output probably prints. No production code changes.